The TCP read callback can crash the app when a device closes or drops the connection. The re-arm of the next read runs outside the try/catch, so a close racing the Connected check throws unhandled. The read loop should stop quietly instead.

Today tcpReadCallback does its receive work inside a try with an empty catch. On some paths, such as after a reset or restart command, it calls tcpclient.Close(). After the catch it checks tcpclient.Connected and, if true, calls GetStream().BeginRead to queue the next receive. That re-arm sits outside the try. If the socket closes between the Connected check and BeginRead, for example because the remote side drops it or because of another close on a different thread, GetStream or BeginRead throws. Nothing catches it on that callback thread, and that can take the process down.

I am moving the Connected check and the BeginRead inside the existing try, so the empty catch swallows that race. I am keeping the Connected check rather than relying only on the catch. The check is the normal stop condition after a close, and it avoids throwing on every planned disconnect. The same pattern appears in the other read callbacks, so they need the same fix. Tests should cover a device reset and restart, then confirm the app logs the reconnect message and does not throw on the dying socket.